The sprint summary controller names its local variables confusingly. The select-list of sprints built for the Index view is called `sprInt`, which reads like a typo or an integer. The list of grid column names passed to the Excel export is called `headRow1`, which suggests a second header row rather than the column headers. The sibling report controllers are being brought to a common naming for the same patterns. This controller should read the same way, so a maintainer can tell at a glance what each variable holds. Behaviour must not change.

In this controller, Index and the export action each build a dropdown source the same way. They call GetAllSprint, wrap it in a SelectList keyed on "SprintID" with "Title" as text and a selected value of 0, and store the result as `sprInt`. That happens in Index and on both early-return paths of the export: when no sprint is selected ("Please select sprint first.") and when there are no rows ("No rows found to export."). The export then has two arrays. `headRow` holds project name and date metadata. `headRow1` collects `item.Name` from each entry in `g.Columns`, and its array goes to GridExcelBuilder.Build alongside `headRow`.

The problem is purely readability. `sprInt` differs from `sprint` only by letter case, which invites mistakes. `headRow1` makes the column list look like a continuation of `headRow`, when it actually holds the column names. The sibling controllers are settling on `items` for the select-list result and `selectedValue` for the zero selection, so I'll use `items` here as well. For the column list, `columnNames` says exactly what it is.

I could pull the repeated SelectList construction into a helper, since it appears three times in this file and again in the others. That would change the structure, though, and this pass is only about names. I also leave `SelectedValue` alone here; its casing differs from the siblings' `selectedValue`, but renaming it adds churn without fixing anything misleading. Each rename is confined to one method scope. Every use of `sprInt` and `headRow1` must be updated together so nothing is left dangling. That includes the `Sprints` initializer in all three view models and the `ToArray` call passed to Build.

No test should see any difference. Index should still render with the sprint list and the default show flags. Both error paths should still return the "Index" view with their exact messages. The export workbook should still get the column names in `g.Columns` order, with `headRow` unchanged. A successful compile plus an existing export run is enough to confirm it.